Several stored-procedure calls in this class, and the branch-code search elsewhere, build their SQL parameters with a redundant cast to object before falling back to an empty string. The calls behave correctly, but the casts add noise, draw compiler and analyzer hints, and make readers wonder whether a non-string value is involved. I'd like these parameter lists cleaned up so each value reads as a plain string with an empty-string fallback, and the values sent to the procedures stay exactly as they are today.

Today each parameter, from @RequestUUID through @ErrorDescription in the logging call and @BranchCode and @AccountId in the spNeftRtgsAccountValidation call, is built as the field cast to object, then coalesced with string.Empty. The result is typed as object, which goes to the SqlParameter(string, object) constructor. The cast seems to exist only so the coalesce compiles. If these fields are strings, which I still need to confirm for each one, including RequestDate, the cast adds nothing: a string coalesced with string.Empty is already a string.

Dropping the cast makes the expression type string rather than object. Overload resolution still ends at SqlParameter(string, object), because a string cannot convert to SqlDbType. So each parameter keeps the same value, and a null field still becomes an empty string rather than DBNull. The usual trap with this constructor, where a literal zero binds to the SqlDbType overload, does not arise with string operands. If any of these fields turns out not to be a string, for example a nullable date, the coalesce with string.Empty will fail to compile. That failure is the signal to handle that field separately rather than bring back a blanket cast. @Identifier and @EntryDateTime do not go through the coalesce, so I'm leaving them as they are.

The same pattern appears in the branch-code search call on DummyBranchCode, and I'll clean it up the same way so the code stays consistent. There is no behavioural change to test for. A check worth keeping is that a null field still reaches the procedure as an empty string, and that a non-null value passes through unchanged, for both the logging and validation calls.